The theme files in RenriVel.Common.UI.Themes and related UI code carry a lot of stale using directives: namespaces for controls, pickers, images, patterns and many color sets that the files no longer reference. They clutter the headers, trigger unused-import analyzer warnings, and make it harder to see what each file really depends on. Clean them up so that each file imports only the namespaces it uses, with no change in behavior or public API, and the solution still builds.

The file in the namespace RenriVel.Common.UI.Themes opens with a long list of usings. Among them are ContactSelector, DataGrid, ToolStripControls, Images, Patterns, Transparency, the DateTimePicker namespaces, and a run of color namespaces such as AccountWizardColors, PopupColors, ScrollbarColors, SliderColors and WatermarkColors. As far as I can tell, the body of the file only draws on System.Drawing, Controls, and the Calendar, ContextMenuStrip, ContextualReplies, DataGrid, ItemCards, MonthCalendar, Tab, ToolStrip and TreeView color namespaces. The others are probably left over from earlier refactors. In C# an unused using changes nothing at runtime, but it adds noise and shows up in IDE hints.

I'm removing these by hand rather than suppressing the analyzer rule or running a blanket solution-wide cleanup. The trimmed set needs review, because two of the removed namespaces could still matter. One is an extension-method namespace, where dropping the using breaks method resolution at compile time. The other is a case where two namespaces export the same type name, where dropping one could quietly change which type a name binds to. Neither fails silently at runtime, so the compiler is the real check. I will still check for similar names such as ScrollbarColors versus ScrollbarsColors in the other theme files.

The same cleanup covers the sibling files: the other theme color classes, the automation providers, the theme editor controls and a few utilities, each losing one to five dead imports. There's nothing behavioral to test. The bar is a clean build with no new errors and no ambiguity warnings, and the existing theme tests should still pass unchanged.